The random arrangement of stones on the kana board is not a fair shuffle. Some orders come up far more often than others, so with three stones the board leaves them as they were much more or less often than one time in six. Separately, an exception thrown by a StoneClicked subscriber is silently swallowed, so real errors vanish without trace. The shuffle should give every order an equal chance, and subscriber errors should be shown to the user while still not reaching the drag handling.

Right now the shuffle calls stoneList.Sort with CompareStoneByRandom, which answers each comparison with rand.Next(3) - 1 and returns 0 without drawing when a stone is compared with itself. The sort therefore gets a comparer with no stable order. It can say a < b and then b < a for the same pair, and it breaks transitivity. How biased the result is depends on how the sort algorithm happens to visit pairs, so the permutations come out uneven. I could switch to a Fisher–Yates loop. I'd rather keep Sort and the existing comparer shape, though, and give the comparer a consistent answer.

So before sorting I clear a randomOrder dictionary keyed by Control, draw rand.Next() once per stone in stoneList, and have the comparer compare those drawn numbers. Every pair then gets the same answer on every comparison, and the ordering is a proper total order apart from ties. Two stones can draw the same value, but that is rare, and the sort just treats them as equal. I keep the stone1 == stone2 short-circuit. The dictionary is rebuilt for each shuffle, so stones removed from the board do not pile up in it past the next shuffle.

For the click path, the subscriber exception should go to DisplayError instead of an empty catch. It still stays inside the try so drag handling is never disturbed, and the comment has to say so. The tree's DataChanged handler follows the same pattern. A test should click the random arrangement many times over three stones and check that the count of unchanged orders sits near one in six.